The standalone save file system uses names that are hard to read. The field holding the persistent data path is misspelled as "presistent", and the deserialized object in the read routine has the vague name "obj". We want clearer names so the code reads correctly and is easier to search and maintain. Behavior should not change at all.

The same cleanup applies to unclear locals in the Steam stats code.

StandaloneSaveFileSystem keeps Application.persistentDataPath in a private field named _presistentDataPath. WriteFile and ReadFile both combine it with _folderName when usePersitentPath is true. The misspelling makes the field hard to find by search and looks like a mistake to anyone reading it. In ReadFile, the BinaryFormatter output is stored in a local named obj and then passed through System.Convert.ChangeType to T. The name says nothing about what the value is. I am renaming the field to _persistentDataPath and the local to deserialized. I am not touching the logic: the path combination, the SaveFileBinder, the ChangeType call and the try/using structure stay as they are.

The field is private, so the rename is probably contained in this class. I still need to check for other references, for example reflection or partial declarations, before I am sure. The parameter name usePersitentPath has the same kind of typo, but parameter names show up at call sites that use named arguments, so I am leaving it for now. In the Steam stats code I am doing similar tidying: the temporary RequestCurrentStats result is assigned straight to RequestedStats, and `temp` becomes `info`. No test should change. Existing round-trip write/read tests for both path modes should still pass as they are.